The live view page's view model no longer builds against the current framework APIs. Two things break: the help link derived from the serving host and port, and decoding received screenshot streams into bitmaps. Both must keep working so the help button opens the right page and live screenshots still display.

The help-link getter builds its base URL from Application.Current.Host.Source. ApplyReceivedScreenshot loads the stream with BitmapImage.SetSource. Neither member is available the way this code expects, so the view model stops compiling. The other view models with help links use the same pattern, so they all need the same switch. For the host and port I'll read them from System.Windows.Interop.SilverlightHost.Current.Source and keep the "http://" prefix and the "/help/Content/Liveview.htm" path unchanged. Writing the type out in full avoids adding a using to every file.

For the bitmap I'll use the BeginInit/EndInit pattern with StreamSource. I'm choosing CacheOption OnLoad over the default because it decodes the pixels during EndInit, so the image doesn't depend on the stream staying open afterward. That matters if the caller disposes the stream. A test should check that a screenshot built from a stream that is then closed still has valid pixel dimensions. Another should check that the help URL is http://host:port/help/Content/Liveview.htm.